Typing a command without its arguments into the game's command reader, such as a bare "tap", "hold", "tilt" or "key", or "drag" with only one argument, probably crashes the host instead of responding. Short commands like these should get the help text printed, and reading should carry on normally.

The line handler trims the input, splits it on spaces, returns if there are no words, and then switches on w[0]. The "tap" and "hold" cases read w[1] directly. "drag", "tilt" and "key" likely index their arguments the same way. When a user types just the verb, w[1] is out of range and the read throws an index exception. That probably takes down the frame loop over a typo. Optional trailing arguments already go through Arg with a default, as in hold's 30, so only the required ones are exposed.

I want one check before the switch, not a guard in every case. It maps each verb to its minimum word count: 2 for tap, hold, tilt and key, and 3 for drag. Any other verb defaults to 1, so it passes through to the switch unchanged. When the line is short, it writes HELP and returns. This needs System.Collections.Generic for the Dictionary. Tests should cover a bare "tap", a "drag" with one argument, and a full valid command running as before.